On Mono, the backorder form's line grid doesn't stay tied to the current backorder. Re-setting the line source's member in the constructor isn't enough. Lines entered after a new backorder header is added may not bind to that header's line set. Lines should always bind reliably to the header being edited.

Right now the constructor re-assigns bsInventoryBackOrderLine.DataMember = "InventoryBackOrderLines". It does this because Mono drops a DataMember that is set while the parent source is still initialising. That assignment runs once, right after InitializeComponent, before any header exists. Later, when a new header (BOH) is added, Mono raises no CurrentChanged for it. So the chained member binding probably never follows to the new header's line collection. The code after adding the header already calls ResetBindings on bsInventoryBackOrder for that same reason, but the line source is left on whatever it resolved to at construction.

Instead of re-setting the DataMember and hoping the parent chain updates, I'll set the line source's DataSource directly to BOH.InventoryBackOrderLines at the point where the header is added, next to the existing ResetBindings. That removes any reliance on Mono's chained-member behaviour. The constructor workaround goes away, and the comment there moves here, covering all three Mono quirks, including the AddNew Position setting. A test should add a header, scan a line, and check that it lands in that header's InventoryBackOrderLines.